When an FTP upload fails partway, for example because the server refuses the STOR since the target folder is missing, or because the data connection breaks, the local file being sent stays open. Until the process ends it cannot be moved, deleted or sent again, so a failed export leaves files locked and makes the next try fail as well. The local file should always be released once an upload attempt ends, whether it succeeded, was refused or threw an error, so a failed transfer can be retried or cleaned up right away.

The send routine opens the local file into fStream, sends TYPE I and reads the reply, then calls ReadyDataSocketAndSendCommand with "STOR " plus the remote name, and copies the file to mDataStream in a loop. fStream.Close() is called only after that loop. Any exception in between, such as a refused STOR, a failed reply read or a write error on the data stream, skips the close and leaves the handle open. The calling routine further down has the same flaw. Its fStream.Close() sits at the end of its Try body, after the branch that raises the "existiert bereits" message. When one of its Catch blocks runs (FileNotFoundException, the general Exception and the others), the close never happens.

I'll put the protocol exchange and the copy loop in a Try/Finally that closes fStream, and leave the later cleanup alone: fStream = Nothing and then mDataStream.Close(). In the caller I'll move the close into a Finally guarded by a check that fStream is not Nothing. That check matters because the stream may never have been opened when the open itself throws. I'd rather not add Catch blocks here. The inner routine should still throw so that the caller's handlers, and the export form, report the failure as before. Calling Close on a FileStream that is already closed does nothing, so the normal path is unchanged. Whether mDataStream and mTCPData also need cleaning up on failure still needs a look, but that is a separate issue.

For the test, the small loopback FTP server should answer STOR with 550 when its working folder doesn't exist. A test can then point an upload at a missing folder, see the failure in the log, and check that the local file can afterwards be opened exclusively or deleted. That proves the handle was released on the error path.